The item-selection dialog currently builds on the device-selection base in grouping mode. A selection dialog of this kind should load its items right away rather than organise them into groups. The dialog should show its list loaded at once, not grouped, and keep the notice, warning and error styling it shares with DialogBoxViewModel.

DialogSelectTypeViewModel derives from UiDeviceSelectedViewModel and calls the base constructor with needGroup: true. Its class comment says the same thing: it inherits the device-selection base "with grouping on". For a dialog whose job is picking one item from a flat list of DialogSelectedItem entries, the wanted mode is immediate loading. So I change the base call to needLoad: true and reword the summary to say it loads at once. The rest of the constructor stays as it is: the Title from "DialogTitle_Notice" and the LeftButtonText from "DialogTitle_Cancel".

I still need to check how UiDeviceSelectedViewModel treats needLoad when needGroup is left at its default. Both are probably optional flags, and the default may matter. I also need to check that nothing reading the dialog's items expects grouped data. Callers elsewhere in the project may need matching changes. A test should confirm that after construction the items are loaded without an explicit load call, that they are not grouped, and that the title and button text are unchanged.